On the character build screen, switching models quickly can leave an earlier model load still running alongside the new one. The result can be the wrong or a duplicated model and weapons. Only the most recent selection should finish and be shown.

SetModel tries to cancel any earlier load with StopCoroutine("DoSetModel"). It then starts a new one with StartCoroutine(DoSetModel(...)), passing an IEnumerator. Unity's string overload of StopCoroutine only stops coroutines that were started by name. So the stop call does nothing here, and every earlier DoSetModel keeps running. With overlapping runs, an older one can finish after a newer one and leave the wrong model or weapons in place.

Starting by name is not an option, because the string form takes at most one argument and DoSetModel needs three. Instead I'll keep the IEnumerator in a field, m_setModelRoutine, and stop that exact instance before starting the next. On the first call the field is null, so I guard the stop. After a run completes, the field still holds the finished enumerator, and stopping it should be harmless. I still need to check whether DoSetModel leaves anything half-built when it is stopped mid-way. A test should call SetModel several times in a row and check that only the last model and its weapons end up active.